The scene builder class GamePlayScene keeps a private one-line Text helper that only forwards to the shared builder's B.Text. It is the only UI element that gets this kind of wrapper. Sliders, inputs, images and child components are all called on B directly. The extra layer hides which factory actually creates the labels, and it is easy to confuse with UnityEngine.UI.Text. Please remove this redundant indirection so every text label in the scene is created the same way as the other widgets. The labels' names, parents and default values must stay exactly as they are.

Right now GamePlayScene declares a private static method, Text(string name, Transform parent, string value = ""), whose whole body returns B.Text(name, parent, value). Every label in the scene is built through it: the HUD level and currency texts, the player page stats, the shop prices, the settings values, the adventure-points page, the avatar name, the power-up price and stock, the message box texts, the game-over message and the popup's messageLabel. Nothing else in the file goes through a wrapper like this. The same methods call B.Slider, B.Input, B.Image, B.Add and B.Child directly, so Text is the odd one out.

The wrapper adds nothing. It has the same parameters and the same default, and it does no extra setup. Its name also sits right next to the UnityEngine.UI Text type that it returns, so a line like "static Text Text(...)" reads awkwardly, and a reader has to check whether a Text call means the type or the method. Removing it lets B be the single visible source of widget construction, which is how the file already treats everything else.

I could keep the wrapper and add more of them for consistency (a local Slider, Image and so on). That would grow the indirection instead of removing it, and B's calls are already short. The file does keep a few local helpers: Obj, Btn, Rect, Bar, RectButton and PowerUp. Those either compose several builder calls or add behaviour, such as wiring click handlers or building a composite bar. They earn their place, so they stay. Only the pure pass-through goes.

The mechanical work is to delete the helper and change every call site to B.Text with the same arguments. The one place that passes a third argument is the game-over message, which gets "Game Over". It must keep that value. Every other call relied on the empty-string default. Since B.Text is what the wrapper forwarded to, it probably has the same default, but I should confirm that B.Text's third parameter is optional with a default matching "". If it is not, the two-argument calls will fail to compile, and that will surface the problem right away. The nested cases need care too. The upgrade price texts are parented to the transform of a freshly created button. The stock text is parented to a new StockBadge object. The adventurePointsText array builds three labels inline. In all of these only the method prefix should change, not the order of evaluation or the parents.

I also need to check that no other code in this class still refers to the local Text method. Every call site has to switch over, or the build fails. Inside a lambda, such as the popup's messageLabel and the Avatar's nameText, the local Text method could still resolve while the type name is being used elsewhere, so those spots need attention. Other files in the project may also have changed around B. Whatever they do, I should make sure B.Text's signature is still the three-argument one this class expects.

As for verification, the behaviour should be identical. A scene-build test, or an existing one, should assert that the labels exist under their expected names and parents. For example, the popup has a PopupMessage child assigned to messageLabel, each upgrade button holds its price text, and the game-over text reads "Game Over". It should also check that the four message texts start inactive. Checking that ui.adventurePointsText has three entries covers the inline array. If the project builds and that structure matches, the refactor is sound.